The probe/application configuration the provider hands out cannot supply real presets right now. It should give, for each probe, the "{probe}.xml" from the highest-priority Probe&Apps folder, falling back to the categories in predefinedApplications.xml that the probe's definition names. Both the cached instance and fresh instances need this.

The provider keeps a cached `_probeApplicationConfiguration`. When it is null, it builds a plain `ProbeApplicationConfiguration` and calls `Load()` on it. `GetNew()` also builds a plain `ProbeApplicationConfiguration` and loads it. Much of the probe-app behaviour is now going to live in overridable members: `Load`, `GetProbeAppFileName`, `SaveApplicationsImpl`, `DeleteApplication`, the category lookups and the name search. The base type on its own probably won't give the per-probe file layout or the predefinedApplications.xml fallback. So I'm adding `DefaultProbeApplicationConfiguration`, which supplies those, and the provider should build that instead.

Both creation sites need the swap, or the cached instance and the one from `GetNew()` will behave differently. The declared type stays `ProbeApplicationConfiguration`, so callers keep the same API. The base class is probably abstract, or about to become so, and other places that still create it directly need checking. A test should cover three things: both paths return the derived type; a probe with its own "{probe}.xml" in the higher-priority folder wins over the lower one; and a probe without a file falls back to the predefined categories.